Tapping the unit icon on another player's board post does not reliably show that player's card. When both players' first cards carry the same ucId, the detail can end up showing the viewer's own card instead. It is also presented as if the viewer owned it, with the own-card parts such as the Enhance button. Tapping a post's icon should open the poster's card, read-only, the way another player's card is shown: its leader skill on the parameter page and no own-card controls. Otherwise players see wrong data and get actions that make no sense.

Today a tap on a post's icon, a UI_BoardUnitListItem, opens UI_UnitDetail and requests ajax/deck/usercarddetail with the icon's m_Unit.ucId. The existing test only checks that the detail window appears, that such a request carries that ucId, and that no errors were logged. It never checks whose card comes back or how it is presented. If a card lookup is keyed only by ucId within the viewer's own data, a poster whose card shares an id with one of the viewer's cards resolves to the viewer's card. That is exactly the case when every player's first card gets ucId 1. The detail then also opens in the owner layout.

I would rather make the icon open the card as another player's, built from the poster's card data, than keep patching around id collisions on the client. Ids probably also need to be unique across players. The portal test that clones a second card hard-codes ucId 2, and it likely has to move to 3 once the other player's hero holds 1 and this one's holds 2. I still need to check how a tap on the viewer's own post should behave, and whether other screens that open unit details by ucId rely on the old numbering.

The test should have a first-registered player, Rook, post on the board. It then gives that player's first card a distinctive leader skill name such as "Iron Wall" and opens the board as the second player. After a tap on the icon it should wait for the detail's Page Param page to be active and read "Iron Wall" from helperLeaderSkillName. It should also assert that pageSubPartsRoot, where the Enhance button lives, is inactive, and that no errors were logged.